Unit conversion factors are written as bare numeric literals all over the model layer. Examples are torque (Nm ↔ lb-ft), power (kW ↔ hp), moment of inertia (kgm² ↔ lb-ft²) and altitude (m ↔ ft). They appear in metric attribute definitions and in hand-written conversion code alike. The same magic numbers are copied into many properties and setters, so a typo or an inconsistent precision in one place goes unnoticed. The factors should come from one shared, named source, with no change in conversion behaviour.

In this file, three torque properties each carry a pair of MetricDefinition attributes: SOSTAbsStartingTorque, MaxTorqueOperational and RatedTorqueOperational. Each pair repeats the literals 1.3558179483314003 on the SI "Nm" entry and 0.7375621492772654 on the ASMS "lb-ft" entry. Other model files repeat more factors. Power uses 1.34102209 and 0.745699871357078, inertia uses 0.04214011009 and 23.73036040637453, and altitude uses 3.2808399 and 0.3048. Some of these appear inside setters and estimation code rather than attributes. The root issue is duplication: nothing ties the copies together.

I'll introduce a static class of named constants and reference it from every site. The factors must be `const` fields, not static readonly, because attribute arguments have to be compile-time constants. I'll name them by direction, such as LbftToNm and NmToLbft, and keep each attribute's factor unchanged. The SI entry keeps the lb-ft→Nm value and the ASMS entry keeps the Nm→lb-ft value, whatever the attribute intends that number to mean.

The constant values must match the literals exactly, bit for bit, so behaviour stays identical. One case needs care. Altitude uses 3.28083990 in one file and 3.2808399 in another, which are the same double, so a single MetersToFeet covers both. I leave the min/max bounds alone, such as 36878.11 and 0.74, because they are not factors. I still need to search the remaining model files for other copies of these literals so none stay behind.

A test should assert that each constant equals its former literal. It should also round-trip a torque value through the attribute-driven conversion, and convert 1000 m to 3281 ft and 3281 ft back to 1000 m.